On the stage select screen, pressing Right or Left past the edge of the grid puts the cursor on an unrelated row. With 10 stages in columns of 8, Right from stage 5 lands on stage 4, and Left from stage 2 lands on stage 3. Wrapping should keep the cursor on the same row, so moving between columns is predictable.

Right adds lineMax to StageSelectCursor, and Left subtracts it. When the result falls outside 0..stages.Count - 1, the code corrects by Count - 1 instead of by a whole number of columns, which shifts the row. With 10 stages and lineMax 8, Right from 5 reaches 13 and then 4, and Left from 2 reaches -6 and then 3. The fix is to wrap by whole columns. For Right, an overflow means there is no next column, so the cursor takes StageSelectCursor % lineMax, which is the same row in the first column. For Left, an underflow adds lineMax times the column count, ((Count - 1) / lineMax + 1), which moves the cursor to that row in the last column.

The last column can be shorter than the others. If the row does not exist there, I step back one more column. That puts Left from 1 at 9, and Left from 2 back at 2. With a single column, both keys leave the cursor where it is. A test should pin down these cases: Right 5→13→5, Left 1→9, Left 2→2, and the single-column case.